The grid's 80-pixel columns are too narrow: headers and values get squeezed or wrapped. Columns should be wider, and headers should stay on one line. The test harness must keep clicking and reading the right column slots so the existing tests still pass and new column-menu tests can be written.

The grid lays columns out at JDataGridColumns.ColumnWidth, currently 80. The harness's Click turns a slot into an x coordinate with a hard-coded slot * 80 + 40. The scrolling test reads header names with Grid.Grid.Columns[slot * 80 + 40, 5].Name, repeating the same arithmetic. Widening the columns to 90 moves every slot centre, so each of these literals would miss the centre, and from slot 5 on would point at the wrong column. Header drawing in the paint routine should also get TextFormatFlags.SingleLine so long labels do not wrap inside the row height.

Rather than patch 80 to 90 in every test, I'll give the harness one helper that returns the column name at a slot. Click will use the same 90 and 45 arithmetic, and the scrolling test will call the helper. That leaves one test-side place tied to the width besides Click. I'll still hard-code 90 and not reach into the internal constant, and I'll note the 90 by 20 geometry in a comment. The new column tests can then check slots directly. They cover Tab switching, adding, deleting and restoring columns, and a layout that persists across a restart. All of them depend on ColumnAt and Click landing in the middle of the right column.